The Dingo CPT import still fills its soundings with the old sample and raw-data classes and opens the old CPT form. It should produce the same data model and open the same CPT form as the FHWA database import, so both import paths give consistent results.

Right now the Dingo import builds each `myCPT.Samples(i)` as a `CPTlogPoint` holding a `CPT_RAW_DATA`. When the user is not auto-generating, it opens `FRM_CPT(0)` and takes the result of `GetvaluesB`. The FHWA import is moving to `CptAnalysis.SoilLayer2` with a `CptAnalysis.CptSample` payload and to `FRM_CPT2`. If this module stays on the old classes, a Dingo sounding and an FHWA sounding end up as different types, and the new form probably won't accept Dingo data.

The fix is to swap the types to match. The mapping of qc and the other values onto `MyData` stays as it is, on the assumption that `CptSample` keeps the same field names; I still need to check that. The allocation of the `Samples` array elsewhere in this module probably also declares `CPTlogPoint` and needs the same change. A test should import a Dingo file and confirm the samples come back as `SoilLayer2` with qc filled in when `QcValue` has a value. It should also confirm that `DoneCPTprocessing` is still set from `GetvaluesB` on the non-automatic path.